Several parameters in the Carrom UI and audio code have names that say the wrong thing. The slide coroutine's flag is called isActive, but it really means the panel is on its way out. Rename such misleading parameters and locals so the code reads as what it does, without changing any behaviour.

ShowPannelMoveAnimation lerps mainContent from start to end along motionCurve. When its flag is true, it calls HideView once the motion ends. The flag is named isActive, so a reader expects true to mean the panel is being shown, which is the opposite of what happens. The doc comment already says true marks the outgoing slide. isClosing matches that, so I rename the parameter and its single use and reword the comment. The false default stays as it is, and so does every caller, since they pass the flag by position.

This is part of a wider naming pass. ToggleCancelButton's flag becomes isDisabled. The pan arguments in AnimateSoundPan2D become fromPan and toPan. The alpha coroutine MoveObject becomes FadeImage, and its call site changes with it. I still need to check for any named-argument call that uses isActive, because that would stop compiling. Since behaviour does not change, the point to test is that a true flag still hides the view after the slide finishes.